Our generated protobuf message classes don't agree on how to tell `PBBase.CPBFieldInfo` a field's data type. The small-map messages pass the standard descriptor's type enum. Other generated files use a `Descriptor.FieldType` enum or a `PBLib` wire-type enum instead. Because there are three vocabularies for the same information, the runtime's type handling has to cope with all of them, and the files can drift out of line with each other.

Every generated message should describe its field types with the runtime's own single data-type set. Serialization of the small-map messages must stay exactly as it is today.

Each small-map message registers its fields through `CPBFieldInfo` constructor calls. The arguments are:
- the field number and name
- repeated/optional flags
- a nested message info or null
- the CLR type
- a type code

`SmallMapItem` registers:
- `sort_id` and `aoi_id` as int32
- `x` and `y` as float
- `zhenying_id` and `state` as int32, with the second flag set to true

`M2C_SMALL_MAP_ITEMS_ALL` and `M2C_SMALL_MAP_ITEMS_UPDATE` each hold a repeated `arr_items` of `SmallMapItem`. `M2C_SMALL_MAP_ITEMS_DEL` holds a repeated int32 `aoi_ids`. All of these pass their type code as a `PBBase.FieldDescriptorProto.Type.TYPE_*` value.

The trouble is that the other generated files do not all do the same. The Zhenfa/Spirit file uses the same descriptor enum. PackTollgate uses `PBBase.Descriptor.FieldType`, and PackLaba uses `PBLib.ePBWireType`. These are separate enums, and I can't assume their numeric values line up. PackTollgate also needs a `TYPE_UINT8` for a `byte` field, which the standard descriptor type set does not have. The runtime's own data-type vocabulary, `PBBase.PBMSG_DATATYPE`, can express everything these files need. So I am settling on it as the single source for the type argument across every generated file.

I cast each value to int rather than passing the enum directly, because the sibling files take that same form. That suggests the constructor's type parameter is probably an int, and I still need to confirm this in `CPBFieldInfo`.

I considered leaving the descriptor enum in place and translating it inside the runtime. That would keep three enums alive and need a mapping table that can silently misroute a value. Converting at the call sites removes that ambiguity.

The mapping for this file is direct:
- int32 becomes `PBDT_INT32`
- float becomes `PBDT_FLOAT`
- message becomes `PBDT_MESSAGE`

None of the other arguments change. Field numbers, names, repeated/optional flags, nested `GetPBMsgInfo()` references, CLR types and the two trailing false flags all stay as they are.

Three edge cases need care:
- **Repeated primitive.** `aoi_ids` is a repeated int32 typed as `List<int>`. Whether the runtime packs it must not change, and that decision probably keys off the type code. I need to check that `PBDT_INT32` takes the same path the old value did.
- **Float.** The float fields must still encode as 32-bit fixed, not as a varint.
- **Nested message lists.** The repeated `arr_items` lists must still recurse into `SmallMapItem`'s info.

This is only one piece of a wider sweep. Every generated message file has to move to the same form, including the ones I haven't opened yet. The generator templates that emit these constructor calls also need the same update, or regeneration will bring the old enums back. After that, the runtime's handling of the type code should be checked for any remaining branches on the old enums. Once nothing references those enums, they may be removable, but that is a separate step.

A test should encode a `SmallMapItem` with every field set, including negative ints and non-integral floats. It should also encode an `M2C_SMALL_MAP_ITEMS_ALL` with several items and an `M2C_SMALL_MAP_ITEMS_DEL` with several ids. The resulting bytes should be compared against known-good encodings produced before the switch, and then decoded back to equal values. It should also cover an item where the optional `zhenying_id` and `state` are left unset, so that absent optional fields still round-trip as absent.